In GameController2, the counter field `scnt` has a cryptic name. A reader cannot tell what it counts without tracing the spawn logic. Give it a name that says it counts supportive spawns. This should make the alternation between destructive and supportive elements easier to follow. Spawning behaviour must stay exactly as it is.

In GameController2, `scnt` tracks how many supportive elements have been picked since the last destructive one. `Start` sets it to 1 when it turns `DistructiveSpwn` on. The supportive branch picks `SupportiveElement[Random.Range(0,8)]`. When the count is at least 2, it resets the count to 0 and sets `DistructiveSpwn` back to true. It then increments the count. None of that is obvious from "scnt". Renaming it to `SupportiveCount` puts the meaning in the name and matches the PascalCase style of the neighbouring fields.

This is a pure rename. The `>=2` threshold, the reset to 0, the increment order and the start value of 1 all stay untouched. The field is private, so probably nothing outside this class refers to it, though a project-wide search is cheap insurance. It is also worth checking that no other member of the class is already called `SupportiveCount`. No new test is needed beyond confirming that the build compiles and the spawn alternation is unchanged.